The pet attack tree handles its results the wrong way round. The designer meant it to run its steps in order: stop, then attack, then award pet experience. It should halt at the first step that fails. In practice a successful Stop ends the whole tree at once, so the pet never plays an attack animation, attacks, or gains experience. A failed attack carries on instead of stopping. The tree should run as an ordered sequence, including its animation choice and its random follow-up, so pets fight and level as intended.

Tick0, the root of this tree, is a selector. It tries Stop at idx0 0, then the attack branch, then PetExperience. It advances only when a child returns Failure and ends with Success on the first child that succeeds. Stop normally succeeds, so the tree reports Success straight after it and nothing else runs. Tick4, the attack branch, has the same selector form over the priority animation, the Attack action and the random follow-up. This is why attacks and experience gains never happen. Each child should only be reached after the one before it has done its job, which is sequence behaviour.

The fix has to cover more than swapping the Failure and Success cases in Tick0 and Tick4. The other nodes are built to agree with the selector's convention, and each needs the mirrored result. In TickAgent, the init hooks for Stop, StartAnimation, EvadeTarget, Attack, PetExperience, Duration and IfRandom end a node early when they return Success. Under sequence rules the early exit should happen on Failure, and it should return Failure. In ResetAgent, the property-style reset hooks are given Failure and should be given Success. Tick7 wraps decorator 36. It currently runs the referenced subtree when the decorator returns Failure and reports Failure when the decorator returns Success. That becomes: Success runs the subtree, and Failure skips it and reports Success, so a random roll that says "no" still lets the sequence move on. In Tick10, the priority picker, an Unknown or unmatched priority should now fail, and the preset and fall-through results become Failure.

I could instead leave the composites alone and invert the hook results or reorder the children. That would hide the problem rather than fix it, and it would leave every comment describing behaviour the tree does not have. Flipping every constant together keeps the node semantics coherent. I will also rewrite the summaries and inline comments that say "selector", "fails" and "succeeds" so they describe the sequence.

I need to keep the tick timing the same. In Tick0, finishing Stop still falls straight into the attack branch in the same call. Finishing the attack branch still returns Running, and PetExperience starts on the next tick. In Tick4, only finishing the Attack action leads into the random decorator in the same call. A finished animation returns Running, and Attack runs on the next tick. Both composites keep their reset-then-return path for an out-of-range index, but that path now returns Success instead of Failure. Tick7's Running case does not change: the subtree is still reset and restarted when it finishes.

Other trees in the library probably share this shape. The dog, cat and spider attack and special-action trees probably need the same check. The callers of this tree should also be checked, because they may have been written around the inverted results.

Tests should drive the attack tree on its own. A default run should give Stop, the attack1 animation, Attack, IfRandom, then Stop, the run4leg animation, Duration, EvadeTarget and PetExperience, ending in Success after three ticks. With IfRandom forced to Failure and priority 1, the run should skip EvadeTarget but still reach PetExperience and succeed. When Attack fails, the tree should return Failure, with neither IfRandom nor PetExperience ticked. When the agent's priority choice returns Unknown, the first tick should return Failure with only Stop recorded. Full pet-behaviour runs should also confirm that the root trees still reach combat.